The music-copy entry on the song select screen does not wire up its child widgets. Each lookup name field in SelectMusicCopy, such as MusicCopy_Name and MusicSelectBack_Name, is declared but never given a value, so any search for the cover, labels, download group, favorite toggle, progress bar and similar parts starts from null and finds nothing. The entry shows up blank or throws instead of showing the song name, BPM, grade, cover and download state. Each field should hold the name of the child object it is meant to find, so every widget on the entry works again.

SelectMusicCopy pairs every UI element with a string field ending in _Name, such as MusicCopyCover_Name next to the UITexture _MusicCopyCover, or MusicCopyDownProgress_Name next to the UIFilledSprite _MusicCopyDownProgress. Right now none of those strings is initialized, so each one defaults to null. The binding code that fills the private references is probably somewhere else in the class and probably searches the prefab hierarchy by these names. With null names that search cannot find anything, so the widget fields stay null. Later access then fails, or the entry renders empty.

The pattern is clear: every name field drops its _Name suffix and becomes the object name. MusicCopyMusicBPM_Name should be "MusicCopyMusicBPM", MusicCopyClickObject_Name should be "MusicCopyClickObject", and so on, up to MusicSelectBack_Name as "MusicSelectBack". The simplest fix is to give each field an initializer at its declaration. I considered assigning the names in a constructor or an init method, but the field initializers keep each name next to the widget it belongs to and make it hard to miss one. Turning the fields into const or readonly is possible, but I'll keep the current declarations so any code that reads or writes them still compiles.

The risky part is matching names exactly. Unity lookups by name are case-sensitive, so every string has to match the GameObject name in the prefab, including the slightly odd MusicSelectBack, which breaks the MusicCopy prefix. I still need to check the prefab to confirm those child names, since I'm only inferring them from the field names. The three event objects, MusicCopyDownloadEvent, MusicCopyEvent and MusicCopyFavoriteEvent, also need components of the MonoToScriptNoParamEvent type attached under those names, or the typed lookup will still come back null. The other select-screen classes probably follow the same pattern and may have the same uninitialized names, so they are worth a look.

A test should instantiate the music-copy prefab, run SelectMusicCopy's binding, and assert that every private widget reference is non-null. It should also check that setting a song fills in the name, BPM and grade labels, and that the favorite and download events trigger their handlers.